The comments over the station tests in ShakeyUploader.Tests describe what each test covers by job numbers ("Jobs 1 to 6", "Job 7", "Job 3's failures") and by "stage 1" and "stage 2". The numbering belongs to no document a reader has at hand, so the comments say little. Describe each test's coverage in plain words that name the steps of the station itself, with no numbers.

Three comments in StationTests lean on numbering. Over BoardIsProgrammedTestedAndGivenItsFirmware it reads "Jobs 1 to 6, then Escape (job 2)", and it names "stage 1" and "stage 2". Over BoardRemovedBeforePassingLetsEnterStartTheNextBoard it starts with "Job 7, and ports of other boards". Over FailedProgrammingIsReported it says "Job 3's failures". Someone reading the tests cannot tell what the job numbers mean, and "stage 1" and "stage 2" only say something if you already know what runs in each. I describe each step by what it does. Stage 1 becomes the programmer stage. Stage 2 becomes the factory firmware through the bootloader, matching the test firmware step in the same sentence. Escape moves to the end of the sequence, without the job number in brackets.

I change only comments. The test names, bodies and assertions stay as they are, so nothing runs differently, and no test is needed beyond the existing ones building and passing. I keep the rest of each comment: the mid-line removal, the Enter not kept after the next removal, the ignored VID or PID, and avrdude.exe missing giving exit code -1. I should probably also check the rest of the project's comments for the same job numbers, so that no stray ones remain.